In the ShakingText component, the field that holds which way the text is currently swinging is called `platform`. The name says nothing about its role as a rotation direction, and it misleads anyone reading the shake logic. The field should be named for what it actually holds so the code is easy to follow.

ShakingText keeps a private string `platform` that the `Shake` coroutine sets to "right" for a 0.04 s half swing. It then loops, setting "left" and "right" for 0.08 s each. Each frame, Update switches on that string and rotates the transform by `rotate` around z, with "left" passing the positive value. The string only ever holds a swing direction, so `platform` is a confusing name. I'll rename it to `direction` in the field declaration, the switch, and every assignment in `Shake`.

I'm keeping the string values and the switch as they are rather than moving to an enum. That keeps the change a pure rename with no behavior shift. Because the field is private, no other code should reference it, though a quick search is still worthwhile. There's nothing new for a test to cover; the text should still oscillate around its starting angle exactly as before.